When invoices are filtered by entry date over a month range, the upper date bound is checked against the invoice date rather than the entry date. Invoices whose invoice date and entry date differ get wrongly included or dropped. The filter should use entry date consistently.

In the else branch of the entry-date filter, the query restricts month(M.IM_EntryDate) to the months between ObjInvoiceFilter.FromDate.Month and ObjInvoiceFilter.ToDate.Month. It then caps the range with M.IM_Date <= Todate. The neighbouring branch caps M.IM_EntryDate <= Todate, so this branch mixes two columns. An invoice entered inside the month window but dated after Todate is excluded. One dated earlier but entered later than Todate slips through. The mix looks like a copy slip, so the fix is to compare M.IM_EntryDate against Todate here too, with the rest of the clause left as it is. I'm not reworking the month-between logic now. That includes its behaviour across year boundaries, which probably still needs a look.

A test should filter by entry date with invoices whose IM_Date and IM_EntryDate fall on different sides of Todate. Only rows whose entry date is on or before Todate, and whose entry month is in range, should come back.